Parts of the gameplay code are confusing to read and maintain. In the swim collision checks, large fish are identified by comparing against a local flag called isRunning that is always true and has nothing to do with running. The distance meter update casts values that should already have the right types. Elsewhere, the splash and reset transition timers are seeded from a swimming-boundary position, which has nothing to do with timing. Please clean these up so the code says what it means, with no change to how the game plays.

Right now checkCollisionsSwim declares a local bool isRunning set to true, and every fish branch tests !fish.large first and then falls into else if (fish.large == isRunning). Since isRunning never changes, that comparison is just fish.large written in a way that suggests the large-fish hitbox depends on the turtle running. Anyone reading it would go looking for running state that does not matter here. The large-fish rectangle is built in four places in this method, one with a different height and Y offset than the other three, and all four use the same misleading test.

The fix for the collision code is to drop the local entirely and test fish.large directly in each of the four else-if branches. I could instead turn the else-if into a plain else, because the two conditions cover every case of a bool. But keeping the explicit condition matches the structure around it, keeps the change minimal, and leaves each branch saying which fish it handles. The rectangles themselves stay exactly as they are, including the one that differs from the other three.

In the distance update, countMeter is reset with an (int) cast on topMeter, and percentageDistance is computed with both distance and targetDistance cast to float. I am removing those casts on the basis that the fields already have the types the expressions need. That assumption needs checking before I rely on it. If topMeter is not an int, the assignment will simply fail to compile, which is easy to catch. The percentage line is the risky one. If distance and targetDistance were both integers, dropping the casts would turn the division into integer division. The percentage would then stay at zero until the target is reached, which would break the distance pointer and the check for percentageDistance between 50 and 55. So I need to confirm the declarations are floating point before making that edit.

In the splash sequence and in ResetEverything, countTransition is seeded with posTopSwimmingBoundary, which is a swimming boundary position, not a frame count. I am replacing it in all four places with the literal 300 so the timer no longer depends on an unrelated layout value. This only preserves behaviour if posTopSwimmingBoundary currently evaluates to 300, so I need to check its value first. A named transition constant would be an alternative, but a literal next to the other counter seeds, such as countBannerAnimHalfway = 200, fits the local style. In another file there is also a using for Hurdle_Turtle_2 inside that same namespace, which is redundant, so I am dropping it.

For testing, the most useful thing to pin down is that distance progress still moves smoothly. percentageDistance should rise in fractional steps as distance increases, and the halfway banner should still trigger inside its window. Collision tests should confirm that small and large fish still produce their respective rectangles in every section of checkCollisionsSwim. Finally, a check on the splash and reset paths should confirm that countTransition starts at 300 and each splash still lasts as long as before.